When a page inside the app's WebView asks for device permissions such as camera or microphone, every request is granted, whatever page it comes from. Only pages from the configured source address or the redirect address should receive them; requests from anywhere else should be refused.

Today the WebChromeClient's permission callback, on Lollipop and later, calls request.Grant with all of request.GetResources(), so any origin loaded in the WebView gets every resource it asks for. I want to tie the grant to where the request comes from. The client already has WebViewSource and RedirectUrl, so I compare request.Origin.Host against the host parsed from each. On a case-insensitive match I grant; otherwise I call request.Deny() so the page gets an answer instead of a pending request. I match whole hosts rather than prefixes or subdomains, so a look-alike host does not get through.

For edge cases: a null request or an Origin without a host leaves originHost empty, which means deny. A null WebViewSource or RedirectUrl goes through Uri.Parse as an empty string. Its Host is then probably null, and it can never equal a non-empty origin host. Below Lollipop nothing changes. StringComparison needs System imported, and I still need to check that. Tests should cover a grant for the source host, a grant for the redirect host in different letter case, a denial for an unrelated host, and a denial when the origin is missing.